The service classes that call the portal API build request URIs with leftover noise: `$` prefixes on strings that interpolate nothing, `.ToString()` calls on values that are already strings, and redundant parentheses. This clutters the code and trips analyzer warnings. Clean it up without changing any request that is sent.

In the licence service, `CreateLicense`, `UpdateLicense` and `GetLicenses` each build their URI from `$"licenses"`. That interpolated string has no placeholders, so the `$` does nothing and only suggests a substitution that isn't there. In `GetLicenses` the literal is extended with `SetQueryParams(queryreq).ToString()`. That call is still needed because `SetQueryParams` returns a URL builder and not a string, so I keep it and only drop the prefix. The same kind of cleanup applies in the activations, operations, notifications, sites, suppliers and products services. There, the noise is the empty `$` prefix, a trailing `.ToString()` on a string that is already a string, or redundant parentheses.

None of this changes behaviour. Each URI comes out character for character the same, trailing slashes such as in "portal/notifications/" included. Strings that really do interpolate values like `{id}` keep their `$`. Existing tests that check request paths should still pass unchanged, so a simple test that asserts the exact URI for each method is enough.